The test project checks almost nothing: one census-date test. Several behaviours the program depends on have no test. These are the dependency container behind the view-model locator, backup zipping, restoring and pruning, file-access error classification, transfer-rule check propagation, export media detection, shutdown vetoes and GUID formatting. That matters most now, because the program is taking these pieces into its own code, and a silent regression would lose backups or break screens. I want tests that state how each of these is expected to behave, so that later changes are measured against them.

Today the test class holds a single fact: CensusHelpers.IsEarlyCensus accepts 50922030587953652 and rejects 50922030587953653. Nothing else in the common or data-service code is exercised. The program now carries its own IoC container in Fenvalix.Common.Ioc, and its own message box and stream wrapper, probably in place of outside packages. So I want the behaviour those parts must keep written down as tests, together with the older services that lean on them.

For the container I test it the way ViewModelLocator uses it. I set a fresh SimpleIoc as the ServiceLocator provider and resolve through ServiceLocator.Current. I use a new instance rather than SimpleIoc.Default so each test controls its own registrations. The facts to pin down are these:
- Registering the same interface/class pair twice is harmless, but a different class for an already registered interface throws InvalidOperationException.
- A view model gets its service injected, and the same shared instance comes back on every keyless request.
- A class with two public constructors is built through the one marked PreferredConstructor.
- A keyed request gives a separate instance, and GetAllCreatedInstances counts both.
- Unregister(instance) forgets only that key, so the key yields a new object.
- Unregister<T>() drops the registration, so resolving throws ActivationException until T is registered again, and the new instance differs from the old one.

The backup tests go through the real BackupService with a null constructor argument. I assume that dependency is not touched on the zip paths, but that still needs a look. Results arrive on Messenger.Default as BackupSvcResultMessage from a background operation. I wait on an AutoResetEvent with a 20000 ms limit. On success I check the resulting path and that the archive lists only "Family.fdb". I also check that the current operation has gone back to None. I then unzip with overwrite into a restore folder and compare the file contents. The recipient is unregistered and the temp folder deleted in a finally, because Messenger.Default is process-wide state.

Pruning has subtle edge cases, so its test is explicit. I create three stamped backups with ascending last-write times, a plain "Family.zip", and a stamped file for another base name. The timestamp length comes from StampFilename rather than a hard-coded number, so the test follows the stamp format. Calling CheckBackupCount with 2 must leave only the newest stamped Family backup, making room for the one about to be written. The unstamped file and the other family's file must stay. I sort names ordinally so the comparison is stable. BackupExists should find Family.fdb's backup and not Smith.fdb's.

The smaller cases each pin one rule:
- UIDUtils.GetFormattedGUIDs with hyphens on gives the 8-4-4-4-12 layout.
- The file-access classifier returns Unknown for a null exception, AccessDenied for UnauthorizedAccessException and NotFound for FileNotFoundException. A path padded by 260 characters gives PathTooLong even with an access exception, so length is checked before the error code.
- Checking a grandchild RecordRule checks its parent and grandparent and reports Level 3. Unchecking the root clears both descendants.
- CSyncExport.HasMedia ignores a person's media while IncMedia is false, and ignores source media whose Include is false, even with IncSourceMedia on.

Shutdown vetoes go through Messenger tokens "CONFIRMING SHUTDOWN" and "DELAY SHUTDOWN FOR BACKUP", with replies given as Action<bool>. An editor replying that it has changes must make RequestShutdown refuse. Once it replies false, shutdown is allowed. With requestBackup set, a backup screen replying true refuses again. Both recipients are unregistered afterwards so other tests do not see them.